The error-message resource class used for OracleException texts (ORA01036, ORA24338, ORA03113, NETNetworkError and the like) sits in an odd, doubled namespace, Devart.Common.Devart.Data.Oracle197064. Every throw site has to spell out that long qualifier or pull it in with an extra using directive, which clutters the Oracle provider code and makes the lookups hard to read. The message lookups should belong to the provider's own namespace, Devart.Data.Oracle. Error codes and message keys must not change.

Right now this statement class imports Devart.Common.Devart.Data.Oracle197064 and still writes the full qualifier at each throw. That covers the ORA-01036 checks in bind handling (missing bind maps, an unknown parameter name, and boundCount being lower than the number of bind occurrences), the ORA-24344 text stored in ddn, and the ORA-24338 guard in FetchRows. The same pattern shows up in the network, socket and type-descriptor code. The name is unclear, and it keeps the resource class apart from the code that uses it.

My plan is to move the ErrorMessages class declaration into Devart.Data.Oracle. I could instead add a using alias for the old namespace, but that keeps the odd name around and gives every file an extra line. Once ErrorMessages lives in the same namespace, code inside Devart.Data.Oracle can call ErrorMessages.GetString unqualified. Files that only imported the old namespace can drop that using.

Code outside the namespace needs its own fix. The SSH authentication path lives in Devart.Security.Ssh, so it has to refer to Devart.Data.Oracle.ErrorMessages explicitly. I also have to check a few things: whether anything else in the solution references the old namespace, whether another type called ErrorMessages is reachable through Devart.Common imports and would make the name ambiguous, and whether the .resx manifest name is derived from the namespace. If it is, the embedded resource name or the ResourceManager base name has to match the new namespace, or GetString will fail at runtime.

Nothing in the logic changes. Codes such as 1036, 24338, 3113 and 12571 stay exactly as they are. A test should resolve a few keys, for example ORA01036 and NETNetworkError, and assert that each returns a non-empty string. That catches a broken resource lookup.